The resource string for the program revision on the About page is keyed `AbouPaget_ProgramRevisionID`, which is a typo. It should be `AboutPage_ProgramRevisionID`, matching the other `AboutPage_*` keys. The resource consumers, the view models, and the About page test should all use the corrected name.

The About page test builds the expected version string by formatting `TextResource.AbouPaget_ProgramRevisionID` with the `App` assembly version. The view model's `Version` property and another view model's `AppVersion` use the same misspelled key. The sibling keys, `AboutPage_DDRevisionID`, `AboutPage_PhoneID` and `AboutPage_WebID`, are spelled correctly, so this one key breaks the pattern. The fix is a rename, not an alias. Keeping both spellings would leave the typo in place and let callers drift between them.

Every reference has to change together or nothing compiles. That means the resource key, probably in a .resx file and its generated designer class, both view models, and this test, where only the property name changes. A search for `AbouPaget` across the project should come up empty afterwards, localized resource files included. The test still asserts that `about.Version` equals the formatted string. So it keeps pinning down that the renamed key resolves and that the view model uses it.